The parked-order data access code is hard to read in a few places. It wraps the current time in a date conversion that does nothing. In the two loops that remove paid orders from the server and local parked-order tables, the local variable is called a parked-order id, but it is matched against the row-number id column. A reader can easily assume the wrong key is being used. The code should say what it does, with names that match the column being filtered on, and behaviour should stay exactly the same. This is part of a naming and tidy-up pass across the DAO layer.

This DAO handles parked orders. Right now it builds timestamps by calling Convert.ToDateTime(DateTime.Now). That happens once for currentDateTime near the start of the save routine, and again wherever a sync result sets SyncAttemptDate on ParkedOrders rows. These are the success and failure branches of the two sync loops, one keyed by ParkedOrderUuid and one keyed by RowNumberUuid. DateTime.Now already returns a DateTime, so the conversion just passes the value through. It adds noise and suggests that some parsing or normalisation takes place, which it does not.

The naming problem is in the two cleanup loops that go over listTempOrderPaid. Each loop takes an element into a local called parkedOrderUuid. It then queries ServerParkedOrders in the first loop and ParkedOrders in the second, filtering on m.RowNumberUuid == parkedOrderUuid, and removes the matches with RemoveRange. Elsewhere in the method, listTempOrderDeleted is built from the DTO's parkedOrderUuid, and other queries filter on the ParkedOrderUuid column. So the current name reads as though the wrong key is being compared. Whatever the list holds, these loops treat its values as row-number ids. The local should be called rowNumberUuid so the name matches the column it is compared to. I still need to look at how listTempOrderPaid is built. I want to confirm that its values really are row-number ids, because if they are not, that is a real bug and needs separate treatment. Renaming must not hide it.

I will keep both changes mechanical. I could change the loops to foreach or fold the two deletions into one helper. I could also reuse currentDateTime for every SyncAttemptDate instead of calling DateTime.Now each time. That last option would change behaviour, though: each row currently gets the time at which its own branch runs, not the time the method started. That is a semantic decision about what "attempt date" means, and it does not belong in a clean-up. So each site keeps its own DateTime.Now call, and only the conversion goes away.

There are a few edge cases to check. Convert.ToDateTime applied to a DateTime returns the same value with the same Kind, so removing it changes neither the stored value nor the Kind. The rename affects a variable that the LINQ lambda captures. Entity Framework turns that into a query parameter, and the value is unchanged, so the SQL filter stays the same. The new local name must not clash with any other identifier in the enclosing scope. The two loops are separate for-blocks, so each declaration stays local to its own iteration.

Nothing else has to change in this file. The wider pass covers the other DAOs in the same way: misspelled names such as cashSettlmentList and acccessToken, inconsistent exception variable names, a redundant cast on PaymentTypeId, and throwaway initialisations of ApiResponse. Each one is local and does not change behaviour, so the work can proceed file by file.

Tests should pin down that behaviour has not changed. After a save in which some orders are marked paid, rows in both ServerParkedOrders and ParkedOrders whose RowNumberUuid matches an entry in listTempOrderPaid are removed, and other rows are kept. After sync results are applied, SyncAttemptDate is set to a time between the start and end of the call, IsSyncSuccess is set on success, and FailSyncAttemptCount is reset to 1 when it had reached maxAttempt.